The cleanup helper in MigrationClearService is named WipeTargetStoreAsync. That name suggests it wipes the whole target store. What it actually does is delete slug, locale, store mapping, ACL and optionally generic attribute records that belong to entities of a type that no longer exist. This misleads anyone reading or calling the clear routines. The helper should get a name that matches what it does. Behaviour must not change.

The XML summary of the protected generic helper says exactly what it does. It removes slug, locale, store mapping, ACL and, if genericAttributes is true, generic attribute records whose owning entities of TEntity are gone. Its name, WipeTargetStoreAsync, suggests something much more destructive: clearing the entire target store. Someone reading the clear sequence for blog posts, news items and topics, or for products, categories, manufacturers and vendors, could easily assume the whole store is being emptied there. The fix is a pure rename to DeleteOrphanedRecordsAsync. I keep the signature, the MigrationContext parameter, the optional genericAttributes flag and the BaseEntity constraint. The summary already describes the behaviour correctly, so it can stay.

Every call site has to be updated. That includes the blog, news and topic block, the catalog block, and the TryAsync call labelled "static URL records" that runs for Product. Other partial files of MigrationClearService may call the helper as well, so I'll search the whole project for the old name before building. There is no logic change, so the order of calls and the existing tests stay valid. A successful compile is the main check. Any test that asserts orphaned slugs or mappings are removed after a clear should still pass unchanged.